Looking up production weight controls by start date currently fails because the lookup is not implemented. It should return every weight-control header from that day onward, ordered by date and with its weight lines loaded. When asked to leave out headers that already have weights, it should return only those that have none. Production screens depend on this lookup.

Right now OP_control_pesos_cabecera_GetByFechaInicio just throws NotImplementedException, so anything that depends on it breaks. I want to follow the pattern the sibling repositories use. I list the headers with a condition on `Fecha_inicio`, comparing against DATE(@p0) so that a fechaInicio with a time part still brings back the whole day, and I order by `Fecha_inicio`. Then I call db.CargaHijos on each header so that OP_control_pesos_lineas is filled in. After that I filter in memory. If traerCabecerasConPesos is true I keep everything. If it is false I keep only the headers with no lines.

Filtering after loading the children costs one child load per header. That is simpler than a NOT EXISTS subquery, and the lines have to be loaded anyway when they are returned. This needs System.Linq. A test should cover both flag values, a header with lines and one without, and a header whose timestamp falls later on the start day, to prove the day boundary works.